When new device settings are applied, an existing transmitter connection entry can be silently replaced by one that allows no outputs. It should be rejected: the warning recorded and the old entry kept. Only entries whose transmitter key has disappeared should be dropped. Otherwise a settings update can quietly cut off a transmitter's outputs.

Today the cleanup step uses Except on ConnectionSettingsByTransmitters. Except compares whole key/value pairs, so an entry is removed both when its key is gone and when its value has merely changed. By the time the loop runs, TryGetValue finds nothing for a changed key, deviceConnectionSetting is null, and the branch that stops an existing entry being replaced by one allowing no outputs never runs. The rejection and its warning are dead for exactly the case they exist for. I want the removal filtered by key only, using ContainsKey on the incoming dictionary, so changed entries survive until the loop decides what to do with them.

Now that existing entries actually reach that branch, its inner check probably reads AllowedOutputIndexes on the new value. So I make the branch also require kvp.Value?.AllowedOutputIndexes to be non-null, which keeps a null new value or a null index list from breaking it. I still need to check what that path does after this. Tests should pin four things: a removed key is dropped, a changed entry with outputs is updated, a changed entry allowing no outputs keeps the old value and records the warning, and a new value whose AllowedOutputIndexes is null does not throw.